In the spawn code for heavy orcs and ogres, the local that holds the random variant roll carries the opaque name cur1. It tells a reader nothing, though the comments already explain its role as the 0–99 roll that picks the plain or elite heavy orc and the plain or black ogre, and that also drives the later height lift for the elite heavy orc. I want it renamed to say what it is, in both methods and in the comments that mention it, with no change at all to spawn chances, positions or level thresholds.

In Add_HeavyOrc the variable starts at its default of 0. It is only assigned from UnityEngine.Random.Range(0, 100) when GAME_LEVEL is above 14, and it is read twice. The first read is the test below 50 that picks HeavyOrc. The second is the check of 50 or more after the lane block, which lowers y for the elite. That second read depends on the default 0 staying below 50 on early levels. In AddOgre the roll is taken on every call, but it is only consulted when GAME_LEVEL is above 16. The name cur1 hides all of this, and the comments have to keep restating what it means.

I'm renaming it to roll in both methods. That is the one word the comments already use for the value, so nothing new has to be explained. I considered moving the random call or making the default explicit. The first would touch behaviour, and the ordering constraint, where the lift must follow the lane block, is documented and stays as is. I also keep var with default(int) in Add_HeavyOrc, because the later test of roll against 50 relies on that initial value. Each method has its own local, so renaming one does not affect the other. I need to update every occurrence, including the XML summary on AddOgre and the inline comment before the lift, so no stale cur1 mentions are left. Probably nothing outside these methods refers to the local. The compiler will catch any use I miss.

No behaviour changes, so a test only needs to confirm the existing behaviour still holds. With GAME_LEVEL at 14 or below, a heavy orc never gets the lift. From 15 on, a roll of 50 or more spawns the elite with y lowered. For ogres, the black variant appears only above level 16.